Several main menu behaviours don't match what players have saved or expect. After a restart, the lives a level starts with come from the first bike, not the saved one. The first press of the control toggle in settings can rewrite the value that is already saved instead of switching it. The quit button hides the menu but never shows the quit confirmation, which leaves a blank screen. The rotating hint text never shows the last hint on its first pick. All four should behave as a player would expect.

Start reads the saved "bikes" index to show the right bike model and store entry, but it never stores that index in bikeIndex or CurrentBike. bikeIndex stays 0 until the garage is used. The level-start branch then works out Currentlives from bikeIndex (2, 4 or 8), so a player who owns and selected a better bike gets 2 lives plus ReusableLives after every restart. The control setting has the same problem. Handle and Gravity get their interactable state from the saved "control" string, but isControl stays false. The "control" button flips isControl before it writes it, so when the saved value is "true" the first press writes "true" again. Both comments in the code say as much. The cleanest fix is to set bikeIndex and CurrentBike from the same PlayerPrefs.GetInt("bikes") in Start, and set isControl from Handle.interactable just after it is assigned. That way every reader keeps one source of truth, and I don't have to patch the lives formula or the toggle itself.

The "quit" branch sets NewGamePanel and QuitPanel both inactive, which is plainly a typo. QuitPanel should be set active so "quitYes" and the back key have something to act on. In the hint coroutine, UnityEngine.Random.Range with ints excludes its upper bound, so Range(0, temp.Length - 1) can never pick the last hint. The second pick already uses temp.Length, and I'll make the first match it. temp must still be non-empty.

Edge cases: an unset "bikes" gives 0, which matches today's default. An unset or odd "control" counts as false, and isControl follows that. Tests should check that lives follow a saved bike, that the first control toggle writes the opposite of the saved value, that quit shows QuitPanel without NewGamePanel, and that every hint appears over time.